Monster poison trails currently deal damage scaled by the hero's own damage multiplier. This is because the player's per-level bonus leaks into monster skill damage, so a strong hero is hurt by very strong poison. The same happens with the shield monster's stun damage. Monster damage should not grow with the player's power.

The harmful-trail buff spawns each trail element and sets its trigger damage from Skill.CalculateDamage, using the owner, the base damage, _damageOutMultiptlier and POISON. The calculated value probably still ends up carrying the current player's CombatController.DamageOutMultiplier. When the hero is at a high level, monster poison therefore becomes strong. Finding where that multiplier enters CalculateDamage still needs a look. Changing it there would also touch every player skill, so I would rather divide the player's DamageOutMultiplier out of trailDamage.value right after it is calculated. When CombatStatus.mPlayer or its CombatController is null, the damage stays as calculated, which covers scenes with no hero.

The electric shield's DamageTriggerWithStun damage has the same problem and needs the same null-guarded division. The test should set the hero's DamageOutMultiplier to 100. It should then check that the hero still loses hitpoints, and that every trail element's damage and the shield's trigger damage fall in the range 0.01 to 1.